Three schema-maintenance checks in the POS startup upgrade code give wrong answers. The varchar length check reads PostgreSQL's stored length, which is four more than the declared one, so a column just under the target size is not widened. When the primary-key lookup fails, it reports true instead of false. And the new selrofen_u_out_log table never gets its index because of a name clash. Each check should report the real state, so that upgrades widen columns, detect keys and create indexes correctly.

CheckColumnLength reads the first row's value, parses it as an int and returns true when it is below Length. For varchar, PostgreSQL stores the declared length plus 4 in atttypmod, so a raw compare is off by four. Take the "savinggiftsheets"/"giftcoupon" check against 3000: a varchar(2997) reads 3001, is not below 3000, and the GiftCoupon columns are never widened. I subtract 4 from the parsed value before comparing, and I rewrite the comment above that call to describe the corrected behaviour. Another option is to adjust the threshold at each call site, but that spreads the quirk around. This helper is probably only used on varchar columns, so I want a look at its other callers to confirm that. A non-numeric value still throws, is logged and returns false. A test should pin that varchar(2996) and varchar(2999) report too short, while varchar(3000) does not.

In the key-name lookup, the normal path sets keyName and returns false, but the catch sets keyName to "" and returns true. The catch is reached when Rows[0] throws on a table with no primary key. Returning true there reports the opposite of what happened, so the catch should return false and the comment should say so. The callers still need a look to confirm that false is the outcome they expect.

The log table's index is named Index1_selrofen_u_out. PostgreSQL index names share one namespace per schema, so "if not exists" probably skips it silently because of an index with the same name on another table. Renaming it to Index1_selrofen_u_out_log fixes that. It only runs when the table is missing, so existing databases may need separate handling.